The nickname-placement loop in MessageWindow keeps a local, iStart, that it computes from the nameplate position but never reads. The compiler warns about it, and readers may think it matters. The unused variable should go, with message layout unchanged.

In the loop that splits m_Message into lines and swaps each "<UserName>" marker for spacing, iStart starts at zero. On each match while m_NameCount is below NAME_MAX it is set to m_Nickplate[m_NameCount].m_Count + 1. The search for the next marker still calls lineStr[line].IndexOf("<UserName>") with no start offset, so iStart never feeds into it. It looks like someone planned to resume the search after the last match and then dropped the idea. That works anyway, because each match handled while m_NameCount is below NAME_MAX is replaced in lineStr[line] before the next IndexOf runs, so the search cannot hit that marker twice.

I'm removing the declaration and the one assignment and not wiring iStart into IndexOf. Passing it as a start index would be wrong because it is an offset into the whole message, not into the current line. The nickplate fields m_IsName, m_Count, m_Word and m_Line stay as they are. A check that a message with several <UserName> markers across lines gives the same nickplate data as before is enough.